In the wire-drawing code, the local holding the trimmed copy of the line's points is called `pts2`. The name says nothing about what it is, and it sits right beside `pts`, which is still used for the chevron. A reader can easily mix the two up. The variable should get a name that says it is the trimmed path. Drawing must not change.

Right now the code calls Trim(pts, Dash * s, 9f * s) to pull the wire's ends back from the anchor and the chevron. It stores the result in pts2. The four Stroke passes (glow, ink keyline, gold wire, pale core) and the Beads call all draw from pts2. The arrowhead still reads the untrimmed pts to find its end point. Those two names are one character apart, and they mean different things: one is the full path and one is the shortened path. Someone editing this later could easily grab the wrong array.

I'm renaming pts2 to `trimmed`, which matches the Trim call that produces it. This is a rename of a local only. The Trim arguments, the stroke order and widths, the `bridged` condition, and the chevron's use of pts all stay the same. Other files are getting similar readability cleanups. No test is needed beyond checking that it compiles and that the wire looks the same as before. The one real risk is missing one of the six uses, and the compiler would catch that.